When a form submission is projected into the Submissions read table, its timestamp records the moment of projection rather than when the submission actually happened. A replay or rebuild then stamps every submission with the rebuild time and loses the real submission times. The stored timestamp should reflect the submission's own time.

Right now onSubmissionCreated inserts the row with timestamp = DateTimeOffset.Now. Its doc comment admits the value is the local clock at projection time, so a replay writes new values. The projection is therefore not deterministic. The same SubmissionCreated event gives different rows depending on when it is processed, and a full rebuild collapses every submission to roughly the rebuild moment. The event already carries e.Timestamp, so I use that and rewrite the comment to say a replay keeps the submission's own time. I could keep Now and preserve old values on replay, but that only hides the problem. Taking the time from the event is the simpler and correct fix.

The same pattern exists in the other projectors, including FormsSqlReadProjector and the one writing to [FormsRead].[Submissions], so I change them the same way to keep the read models consistent. I should probably check that e.Timestamp's type matches the column's offset handling. A test should replay one SubmissionCreated event and assert that the stored timestamp equals the event's Timestamp, not the current time.